DoorCloser uses a vague local name, `go`, for the array of player objects in two places. Other scripts have the same problem with names like `temp`, `col` and `newText`. The code should use descriptive names so it is easier to read and maintain. Behaviour must not change.

In DoorCloser, two methods look up every object tagged "Player" with GameObject.FindGameObjectsWithTag and store the result in a local called `go`. Each then loops over it. The first block runs when CheckpointIndex equals ValueManager.instance.checkpoint and moves each player to this transform's position and rotation. The second runs when needReajustement is set and treats players differently from referencePlayer. The name `go` says nothing about what the array holds, and the loop variable `player` already reads better than the collection it comes from.

I will rename `go` to `players` in both places and keep the loop bodies as they are. I could pull the lookup into a shared helper, but that is more than a naming cleanup needs. The rename is purely local, so nothing outside these methods is affected. No test is needed beyond checking that the project compiles and that checkpoint respawn still moves the players.